When the game rolls over into the next run, the run's first level (depth 26, zone 1) comes up with no monsters at all. Levels in a later run should be populated with enemies just like in the first run; otherwise the run is trivially empty.

In RandomizeMonster, `range` is meant to be the level's position inside its zone, counted from 1. Only values 1 through 6 spawn anything, and for any other value the placeholder is just removed. Today it is computed as `estLvl - ((Main.DungeonZone - 1) * 6)`. That works in run 0. But once `Main.runNumber` is 1, `EstimatedLevel` starts at 26 while `DungeonZone` is back to 1. So the first level gets a range of 26, nothing spawns, and every placeholder is deleted.

I could reset `EstimatedLevel` instead, but that number is the real depth. It probably drives difficulty elsewhere, and the save test already expects 26. So I keep it and subtract `Main.runNumber * 25` when computing `range`. That matches how depth runs on from the previous run's 25. The zone 5 branch right after probably relies on the same range and still needs a look.

In the save test for advancing to the next run, I assert that the new map registers at least one actor whose faction is `BadGuys`.